When a non-EO type is picked in the type list, the distribution button becomes visible whatever the target type is. It should stay hidden unless the target type is RV, PV or IV, matching how the form's setup handles the button. Otherwise users see a distribution action that doesn't apply to their import.

During setup, the form treats the distribution button per target type. A comment there says RV shows it as distribution and IV as batch import, and every other type hides it. For RV its text becomes "Auto Distribution". lstType_SelectedIndexChanged undoes this. In its non-EO branch it sets btnDistribution.Visible to true unconditionally, along with setting the header text to "Add Header Info" and showing btnImportDetails and btnImportDetail. So picking any non-EO entry brings the button back for target types that setup meant to hide.

I'll make the visibility in that branch depend on this.sType being RV, PV or IV. This is broader than copying setup's flag, because setup may hide the button for other reasons too. PV is included because it uses the button for its distribution. The setup comment describing the later behaviour needs updating to match. The EO branch stays as it is. A test should switch a form with a type outside RV, PV and IV to a non-EO selection and check the button stays hidden. It should also check that it becomes visible for RV, PV and IV.